Players sometimes get stuck: if two zombies die in the same frame and the kill count jumps past a waypoint threshold instead of landing on it exactly, the camera never moves to the next point. Crossing a threshold should advance progression however many kills land at once.

Right now moveTONextPoint compares ZombiCtrlScript.noOfDeath for equality with each threshold (9, 21, 30, 34 and so on), and it also requires the matching index and flag on that same frame. If two kills register in one frame, going from 29 to 31, the count never equals 30 on any frame. The branch for index 2 never fires, waitForPosition3 is never invoked, and the run stalls. The fix is to change every comparison to greater-than-or-equal. The index check keeps each branch tied to its own stage, and flag stops it from re-invoking, so a count that has already passed a threshold cannot skip ahead or trigger twice. I'm keeping the per-threshold Invoke delays as they are.

The test should set noOfDeath to 29, fire at two zombie heads in a single Engine.Frame, wait 4.05 seconds, and assert that index is 3. It also needs to confirm that the existing later sequence, starting from index 12, still passes.